The rule for "does this frame carry the counts block" lives as three identical copies: one where the streamed variables are added in CTManagerModule, and two in the trackpad's decoding. If one copy drifts from the others, the reads and the decoding disagree about frame layout, and values get misparsed. Keep the two sides in agreement.

Today the streaming setup in CTManagerModule decides whether to add the counts read, with 8-bit or other addressing. It does this by checking StreamCountsAndRefEnabled, StreamCountsEnabled, or the visible 3D heat map with None chosen. The trackpad model repeats the same expression twice: once when it works out countValuesStartIndex, and once when it fills curCell.Counts. The third clause exists because the heat map colours its bars by counts even when None is selected. That reason sits in comments at two of the copies and is easy to miss.

The copies have to match because the decoder computes offsets from what was requested. So I'm putting the rule in one place, a CountsStreamed property on TrackpadModel. Its doc comment carries the reasoning, and I'm dropping the scattered comments. I'm leaving the LTA check on StreamCountsAndRefEnabled alone. A test should cover None with the heat map active and visible, and also active but hidden, and check that reads and decoding agree in both cases.